The FieldState member for an unmarked square is being renamed from Empty to Blank. The test project still constructs fields with the old name, so it no longer agrees with the enum. The tests for the planning click checker and the shared board fixture need to follow the new name so the suite builds and keeps checking the same behaviour.

The planning checker tests build Field objects with FieldState.Empty. One test gathers four fields at X=1, Y=0 to 3 and commits them as a ship. Two others check whether a single field at (1, 2) counts as clicked or as holding a ship. The Fixtures helper GenerateFieldMatrix fills an n x n board the same way, and its summary calls the board "Empty fields". Because the enum member is now called Blank, every one of these references has to change, or the test project probably won't compile. I'm renaming the uses directly rather than adding an alias that maps Empty to Blank. An alias would leave two names for one state and hide spots that still use the old one.

Only the member name changes here. The coordinates, the loop bounds and the assertions stay as they are, so the tests keep pinning the same behaviour: four planned fields become exactly one ship in player 1's fleet, and the clicked-field checks return true and false as before. I'll also update the fixture's doc comment so it doesn't still say Empty. Other test files and production code that mention FieldState.Empty still need a search to catch every remaining use.